The Initial Incident Report incident log page uses the same general "Incident" screen id and task id that the Observation and HIRA pages use. Because of this, its screen title, edit and delete permissions, and audit entries cannot be told apart from those of the other incident-related pages. An administrator cannot grant edit or delete on the incident log alone, and audit history cannot show which screen a save or delete came from. The incident log page should use its own screen and task identity for its title, its permission checks and every audit entry it writes.

Right now the incident log page model ties everything to one shared identity. The constructor sets ScreenName from SetScreenTitle((int)SafetyScreenId.Incident, ...). GetPermissions sets AllowEdit and AllowDelete from SecurityHelper.IsTaskPermissionAllowed with (int)TaskId.Incident, using Update and Delete. Every AuditHelper.CreateAuditActivityLog call also passes (int)SafetyScreenId.Incident. That covers both save paths, the incident delete, the injured-person delete, and the two document-delete paths, the second of which runs after AzureStorageProvider.DeleteFile.

The Observation and HIRA pages use the same Incident value. The BI document page does the same with TaskId.BI. That is the root of the problem. Permissions, titles and audit rows are all resolved through one id, so granting edit on one incident screen grants it on all of them. An audit row saying "Delete" on the Incident screen could have come from any of them. The shared ids are being split into per-screen members: Incident.IncidentLog, Incident.Observation, Incident.Hira, and BI.Document. This page should switch to the IncidentLog member everywhere it currently uses Incident.

I could keep the shared id for the title and split only the permissions, or split only the audit screen id. That would leave the page half-identified. The title lookup, the permission lookup and the audit screen id all describe the same screen, so they should move together. Otherwise the title comes from one record while the permissions come from another. I'll keep the existing (int) casts. How the nested members are declared still needs a look, to confirm the casts compile and yield the intended values. Nothing else in these calls changes: the PermissionType values stay Update and Delete, and the audit action names, detail strings, AuditType.Safety and the trailing 2023 stay as they are. This is purely an identity change, not a behaviour change.

There are a few edge cases. Both document-delete branches write an audit entry, one nested inside a condition and one after the Azure delete, and both must be switched or the two storage paths will log under different screens. The injured-person delete is also easy to miss because its detail string is just "Injured Person". I also need to make sure no leftover reference to the bare Incident member remains in this file. If the old member no longer exists the build will catch that, but if it survives as a constant it would silently keep working with the wrong id.

Outside this file, the sibling pages need the same treatment. Observation, HIRA and BI document are being updated alongside, and other consumers of these ids probably exist and still need checking. The bigger risk is data. Role-permission rows and screen-title rows keyed to the old Incident id will not automatically apply to the new IncidentLog id. Unless those records are seeded or migrated, users who could edit or delete incidents today may find AllowEdit and AllowDelete false after this. That still needs a look before release.

A test should pin down that building the page resolves ScreenName through the IncidentLog screen id. It should check that GetPermissions queries IsTaskPermissionAllowed with the IncidentLog task id for both Update and Delete, and that a grant on Observation or HIRA does not enable edit or delete here. It should also check that each audit-producing path records the IncidentLog screen id with its action name unchanged: save, incident delete, injured-person delete, and document delete in both storage branches.